The first page of the file import wizard still carries a back command that can never run, since there is no earlier page. It is dead weight and suggests navigation that does not exist. The page should expose only the commands it can actually use.

Right now the view model's constructor builds `BackCommand` as a `RelayCommand` with an empty action and a can-execute check that always returns false. Its doc comment says outright that it cannot run because this is the first page. `RefreshDataAreasCommand`, `NextCommand` and `CancelCommand` all depend on `IsBusy`. The back command alone is permanently disabled, so it is a leftover placeholder. If anything binds to it, it can only ever render a greyed-out button.

I will delete both the property and its initialisation rather than keep a disabled stub. A command that can never execute adds nothing. Before removing it, I still need to check the page's markup, and any shared base or interface, for a binding or contract that expects `BackCommand`. A dangling binding would fail quietly at runtime and would not break the build. A test should confirm the page still loads, and that Next, Cancel and Refresh work as before.